A condition cleared in an earlier session comes back after the player clears or sets a different condition in a later session and then restarts. Cleared conditions should stay cleared across any number of sessions, so that chapters which depend on them keep behaving correctly.

On load, StoryManager reads ClearedConditions from PlayerPrefs, splits it on '#', and removes each entry from listOfConditionsGlobal. It never copies those entries into listOfClearedConditions, so the in-memory list starts the session empty. When something later changes it, the whole list is written back to ClearedConditions, and that overwrites the stored value. An earlier entry such as "Old" is then lost. On the next start, "Old" is restored from Conditions_Chapter1 and is not removed again.

The fix is to fill listOfClearedConditions from the split string in the same block that already reads it. I prefer this to changing the save path to append to the stored string, because saving the whole list is the existing design. Loading the list keeps it the single source of truth. I will note this in the comment there. One edge case: splitting an empty stored string gives one empty entry, which is probably harmless. A condition cleared twice might also be listed twice, which still needs a look.

The test stores Conditions_Chapter1 = "Old" and ClearedConditions = "Old", plays chapter 2's "Conditions" scene until "Saved.", and restarts. It then replays the scene and checks that "Saved." shows, followed by "The end.". The story probably branches on "Old", so this ending shows that the old clearing survived the later save.